The Valentine event trade test assumes the ticket counter reads zero when the event tab first opens. That assumption breaks when earlier play in the same session has already dropped tickets, so the test fails for reasons that have nothing to do with the trade logic. The test should accept whatever starting balance it finds and still prove the three behaviours: trading with no tickets is refused, each trade uses one ticket, and every trade sends the right prize. Those prizes are one first-prize mail for the first trade and a next-prize mail for each trade after it.

Right now the test asserts that `txt_event_valentine_ticket_num_total` is "0" when the tab opens. It then checks that the go button gives no confirm popup, plays to collect tickets, trades twice, and expects exactly "899998x1000,899999x100" among the mails titled 32101055. The hard zero is the weak point. If the user already holds tickets when the test starts, the first assertion fails. Even if I deleted that assertion, the check that the go button gives no confirm popup would fail too. The comment on the test also says drops come "one at a time", which I don't want to promise.

I'll empty the balance first instead of requiring it to be zero. I keep clicking go and confirming while the label is not "0", and I count each trade in `iTrades`. After that, the existing check that the button gives no `Btt_popup_set_ok_no_ok9999` still covers the refusal. The two later trades add to the same counter. The expected prize string then becomes one 899999x100 plus `iTrades - 1` copies of 899998x1000. This works because the strings are sorted, so all "899998…" entries come before "899999…".

This also assumes the first trade gives 899999x100 and every later trade gives 899998x1000, which is what I read from the current two-trade expectation. I should confirm that in the event code rather than assume it. The ticket count check stays relative to `iTickets` read after play, so it is unaffected. The `Saved(prizes)` check should use the same computed string, so that the saved copy and the live mail list agree whatever the starting balance was.